In PlayerTwoScript, every attack and recovery branch repeats the same three-step edit of the shadow's local z offset. Each time it uses a scratch Vector3 named `position2`, which says nothing about what it holds. The name suggests it is a second copy of some other position, so anyone reading these blocks has to stop and check that it really is the shadow's local position. Please give these temporaries a name that says what they are. The shadow behaviour must stay exactly the same, because this is only about making the code easier to read and maintain.

Across the attack state handling in this script, the shadow transform is pushed forward on z during a lunge and pulled back when an animation ends or is cut off. Each of these spots does the same thing. It computes a `shadowZ` value, copies `shadow.localPosition` into a local Vector3, sets that copy's z, and assigns the copy back. The copy is needed because a Unity Vector3 is a struct, so you cannot write to a component of a transform property in place. The copy is always called `position2`. That happens in the A1 lunge, the A1 finish, the interrupted path, the AA stop, the idle fallback, the A3 completion, the AAAB reset, and the movement branch near the end.

The problem is only the name. `position2` suggests a second position next to a `position` or `position1`, which makes a reader look for the first one and wonder whether the two get mixed up. In reality each block's temporary lives inside its own branch and always means the shadow's local position. The neighbouring variable is already called `shadowZ`, so calling the vector `shadowPosition` fits and makes each block read at a glance.

I considered pulling the three lines into a small helper that takes a z value, since the code plainly invites it with eight near-identical copies. I'm keeping this pass to a rename. A helper changes the structure of every branch, and some of these branches sit in code with quirks, like `Mathf.Lerp(0,0.8f,0.7f)` being a fixed constant and `Mathf.Lerp(0f,0,0f)` always coming to zero. I'd rather leave those as they are and not risk changing behaviour while touching readability. A helper can come later as its own step.

The main thing to check is scope. Each temporary is declared inside its own if/else block, next to its own `shadowZ`, so reusing the name `shadowPosition` in every block should not clash. Still, I need to check that no enclosing scope in the method already declares a `shadowPosition`. C# refuses a local that shadows one in an outer scope, so that would stop the build. I also need to confirm that a field named `shadowPosition` won't be silently hidden in a way that confuses readers. I'll search the file for the identifier before renaming. I'll also grep for any remaining `position2` in the file, so I don't miss an occurrence or leave one block inconsistent. If there are uses outside these eight shadow blocks, they may mean something else and should stay as they are.

Nothing outside this file depends on these names, since they are method locals. No callers, serialized fields, or animation events change. The `shadowZ` values, the `normalizedTime` thresholds, the `ifbox1`/`ifbox3` flags, the `CameraAndJoystick` re-enabling, and the `SetMagicAlpha` calls all stay untouched.

For verification, the useful check is that the shadow's local z after each transition matches what it was before. That means about 0.56 during the A1 lunge, 0.3 from `Mathf.Lerp(0.6f,0,0.5f)` at the A1 and AA ends, and 0 after A3, AAAB, idle fallback, and the movement branch. Its x and y must be preserved in every case. A play-mode test that drives each animation state and compares `shadow.localPosition` against those values would catch any slip. In practice, a clean compile plus a quick run through the combo chain should be enough for a pure rename.